Model equality in the Shipment response is inconsistent. Two results carrying identical PackageResults JSON compare unequal, and they hash differently, whenever the JSON comes from separate token instances. The same happens with other JToken and list members across the models. Equals and GetHashCode should both work by content, so that equal objects behave correctly in dictionaries, sets and tests.

In this results model, Equals compares PackageResults through the JToken's own Equals, and GetHashCode calls PackageResults.GetHashCode(). Both depend on reference identity. Two deserialized results with the same package JSON are therefore unequal unless they share one token instance, and the string members already compare by value. I'll switch the comparison to JToken.DeepEquals and the hash to JToken.EqualityComparer.GetHashCode. That pairs a content comparison with a content hash, so the Equals/GetHashCode contract holds. Changing only Equals would leave equal objects hashing differently. The existing null handling stays: the reference check covers both-null, and the non-null guard stays before DeepEquals. The comment above the comparison needs updating.

The same reference-based pattern appears in sibling models, for example the Alert token and lists like Notification or Instruction. Those need the matching fix, with lists hashed item by item. A test should build two results from separately parsed but identical PackageResults JSON and assert they are Equal and produce the same hash code. It should also check that different JSON makes them unequal.